Several building settings are plain numbers in the building data class, so "not specified" cannot be told apart from a real 0. These are the weekend and holiday room setpoints, the holiday start and end values, the radiant heating share, the convective internal loads and the maximum room temperature. Neighbouring fields such as the day and night setpoints already allow an empty value. These settings should also be able to hold "no value". Existing behaviour must stay the same: an absent weekend setpoint still acts as before, and a maximum room temperature of 0 still counts as "no value".

Right now the class mixes two styles. Raumsolltemperatur_Tag, Raumsolltemperatur_Nachtabsenkung, Nachtabsenkung_Beginn/Ende, Heizleistung_Max and the ground-related values are double?. Raumsolltemperatur_Wochenende, Raumsolltemperatur_Ferien, the eight Ferienbeginn_n/Ferienende_n values, Heizung_Strahlungsanteil, Innere_Lasten_Konvektiv and Maximaleraumtemperatur are plain double, so a missing entry turns into 0. For Maximaleraumtemperatur the doc comment even says "0 ohne Angabe", which is a convention invented to make up for the missing null. I want these fields to say "no value" honestly, the same way their neighbours already do.

The fix is to make these properties double?. I am not adding a sentinel or a separate "is set" flag. Nullable is already the pattern in this class, and the consumers already use ?? chains. I am leaving Ferien as double for now, since I have not decided whether it is a count or a switch. Heizkreis_Aktiv stays a bool.

Call sites have to be kept compiling and behaving as before. In the model input, `we` is computed as ein?.SollWochenende ?? g.Raumsolltemperatur_Wochenende. Once the property is nullable I append ?? 0, so an unset weekend value keeps giving 0, exactly what the old default produced. Whether 0 is sensible there is a separate question, and I am not changing it here. In the ground/rest mapping, the test on Maximaleraumtemperatur changes to a pattern match: `is double max && max > 0 && double.IsFinite(max)`. With that, null, 0, negative values and NaN/Infinity all still map to null. The doc comment now says "null oder 0 ohne Angabe", because older data may still carry a 0. The other newly nullable properties (Ferien setpoint and dates, Strahlungsanteil, Innere_Lasten_Konvektiv) probably have readers elsewhere, such as serialization, editor binding or the simulation input. Those still need a look, with an explicit fallback wherever a double is required.

Tests should pin the behaviour down. A null weekend setpoint with no override should give 0. For the maximum room temperature, null, 0, negative and NaN should all map to null, and a positive finite value should pass through unchanged. If persistence round-trips these properties, a test should also show that null survives a save and load rather than collapsing back to 0.